The bag form's game-item section always shows ten identical placeholder entries, created once during initialisation. They ignore what the player actually owns, so the bag never reflects real inventory. The section should instead list the player's saved game items, one entry per stored record, each identifiable by that record. The list should stay current each time the form is opened, and should not pile up duplicates across repeated opens.

Right now the form's init builds ten youXiItem clones under youXiParent in a fixed loop and never touches them again. Nothing ties them to data, and because they are built once, reopening the form can't refresh them. The inventory is persisted as lines in a bag file under Application.persistentDataPath. The test writes entries like "3|3" and expects the children to carry those names in file order. So I'm moving creation into OnOpen: I read the file's lines and instantiate one item per line, naming the object after the line so the item component can presumably parse it. A missing file yields an empty list rather than an exception. The physical-item loop stays in init and is left alone.

Since OnOpen now spawns children on every open, OnClose has to clear youXiParent with CommonTools.DestoryChild. Otherwise the entries would stack up. The test opens BagForm after writing three lines and asserts the child names join to "3|3,4|1,2|1". It then drives the first child's BagItem. It should also pin down that reopening doesn't duplicate children.